When the player removes a helper (助っ人) while in the raid host deck screen, the selected helper information is lost, so the screen no longer shows the deck and helper the player chose. The raid-selected helper should carry over into the current helper selection instead of disappearing.

Right now UIRaidHostDeckController, in the part where it prepares the screen, reads UserDecks from GlobalObject and takes the first deck with members. Nothing moves the helper chosen for the raid into the general current-helper state. The comment I will add says it: when a helper is deleted, the selected deck information disappears. I am adding two QuestHelperDto properties to GlobalObject. One is CurrentQuestHelperDto, for the general selection. The other is CurrentRaidQuestHelperDto, for the raid-side selection. This keeps the raid choice in a separate slot that survives the deletion.

Here, before the deck lookup, I want a cushion step. If CurrentRaidQuestHelperDto is non-null, I copy it into CurrentQuestHelperDto and then clear the raid slot. Clearing it makes the handoff one-shot, so the value is not applied again on a later entry. When the raid slot is null, I leave CurrentQuestHelperDto unchanged. I still need to check where the raid slot gets set and where CurrentQuestHelperDto is read. A test should cover three things: after entry the current helper equals the former raid helper, the raid slot is null afterwards, and a null raid slot leaves the current value untouched.